When MText runs carry no explicit font but differ only in SHX, bold or italic flags, the process-wide face cache keys them by an empty font name. Different text styles then share one cached face, and text renders in the wrong typeface. Each style should resolve to its own face.

Today the cache key is built from f.Font (an empty string when null) plus the Shx, Bold and Ital flags. The plain style face is returned uncached earlier. But a run with a null font and, say, bold set falls through to the cache. Its face is derived from the current style's face. So two styles with different fonts that both produce a null-font bold run get the same key. Whichever loads first wins, and the other style draws with the wrong face. The cache is process-wide, so this leaks across documents too.

I'll keep one cache but put the style's identity into the key whenever f.Font is null. I'll use the style's Filename and the resolved styleFace's FamilyName. I'll prefix that part with "\0" so it can never collide with a real font name. Clearing or scoping the cache per style is the other option, but it costs sharing for explicit fonts. A test should render bold null-font runs under two styles with different fonts and check that each gets its own face.